In the method that arranges the sub-agent grid columns, the local list that decides each column's visible position has a name that does not match what it does. It reads as "half of the columns", but it actually holds one slot width per column and is used to work out where each column appears. Please give it a name that describes it as the column layout, so people reading or changing the column order are not misled. How the grid looks must not change: same column order, and the same columns pinned to the left.

Right now `LayOutSubAgenti` builds `halfcolonne` as a list of twelve 1s. Further down, each known column gets its `VisibleIndex` from `halfcolonne.Take(n).Sum()`, with n running from 0 to 11. So `CodiceArticolo` lands at 0, `DescrizioneArticolo` at 1, and so on up to `ImponibileTotGuad` at 11. The first six (`CodiceArticolo` through `QtaA`) also get `FixedStyle.Left`. The list is really a table of slot widths, and taking a prefix sum turns it into a position. That lets a single entry be widened later without renumbering every column after it.

The trouble is only the name. "halfcolonne" suggests half of the columns, or a width that has been halved, and neither is true. Someone reading it could easily think it relates to the six left-pinned columns, since that is about half of twelve. I want to rename it to `Layout` so the intent is plain: this list describes the column layout, and the prefix sums give its positions.

I could go further and drop the list, writing the literal indices 0 to 11 straight into each assignment. I could also swap the whole block for a dictionary from column name to index. I don't want either here. Literal indices lose the one useful thing the prefix-sum scheme gives, which is changing one slot width and having everything after it shift. A dictionary would be a real restructuring with its own risk of reordering columns. The task is a clarity fix that leaves behaviour alone, so a rename of the local is the right size.

Behaviour should not change. `Take(0).Sum()` on a list of ints is 0, and every n used stays inside the twelve elements, so all the indices come out exactly as before. What I do need to check is that `Layout` doesn't clash with something the method already uses. C# is case-sensitive, so it doesn't conflict with the `LayOut` segment of the namespace. But if the method body, including the loop over `GrViewVisualizza.Columns` between the declaration and the index assignments, refers to a type or member called `Layout`, the new local would hide it and cause a compile error or a quiet change in meaning. I'll read that loop and the file's using directives before deciding.

Every use of the old name has to be renamed, or the method won't compile. The twelve index assignments are the obvious ones. I also need to look through the loop section in the middle of the method for any other reference. Because it's a method-local, nothing outside `LayOutSubAgenti` can depend on it. That is worth a quick search anyway, in case a similar list with the same name exists in other layout methods of this class that ought to be renamed the same way for consistency. I'll only touch this method unless I find a real reason to do more.

If there's a test around grid layout, it should pin down the result and not the variable. After `LayOutSubAgenti` runs on a view that has all twelve named columns, `CodiceArticolo` through `ImponibileTotGuad` should have visible indices 0 through 11 in that order. `CodiceArticolo`, `DescrizioneArticolo`, `ConsorzioDA`, `QtaDA`, `ConsorzioA` and `QtaA` should be fixed to the left. A second case with some of those columns missing should confirm the null checks still skip them without throwing.